Reading device attributes and cables from a drawing gives wrong values in three places. A device's old location always repeats its new location and ignores its own oLocation attribute. An attribute that is missing reads back as its tag name, so "oLocation" or "SysName" turns up as data and a missing MFR never falls back to MANUF. Cable polylines inherit the number of an earlier closed cable. Each of these should report the device's or cable's own data, or nothing.

In the location split, Location is cut to Substring(0, i) and OldLocation is then set from that same shortened Location. The old location therefore always equals the new one, and whatever was read from oLocation is thrown away. The fix is to leave OldLocation as it was read and strip its elevation the same way. It may lack the delimiter or be null, so I check both before calling Substring. I cut at its own LastIndexOf(locDelim) and not at i, because i belongs to the other string.

SafeGetAttributeValueFromTagString returns the tag name when reading fails. Callers cannot tell a real value from a missing one, and a fallback such as MFR to MANUF probably never fires because the result is never empty. Returning string.Empty fixes that. Any caller that relied on getting the tag text back still needs a look.

In the cable gathering loop, CableNumber is a variable that a ClosedCable sets and that a later plain cable polyline copies. The stale value leaks onto the wrong cable. Resetting it to null at the top of each non-deleted entity keeps each polyline to its own number, and a cable polyline then gets null.

Tests should cover three things. A device with both Location "ROOM1-A-3" and oLocation "ROOM0-B-2" should give OldLocation "ROOM0-B". A missing attribute, or a null insert, should read as "". A drawing with a numbered closed cable followed by an unnumbered one should yield two cables, each with its own number.